When the offer page expands an offer row, it needs that row's connections loaded together with each connection's descriptions and its properties. Today the connections controller can only add a connection to a row; it cannot read back a row's connections. Please add that lookup.

The controller over db.AllacciamentiRigheOfferte currently only adds an AllacciamentoRigaOfferta, saves it and returns its Id. Nothing reads back the connections grouped under a given offer row. The expanded view needs each row's Allacciamento descriptions and its property values. If only the bare entities come back, each navigation would probably load lazily one by one, or be null once the context is gone. So I eager-load with Include on Allacciamento.Descrizioni and on Proprieta, with the nested Proprieta reached through Select. That needs System.Data.Entity for the lambda Include and System.Linq. I filter on RigaOfferta_Id equal to idRiga and return a materialized list.

A row with no connections should give an empty list, not null. A test should check that only connections of the requested row come back. It should also check that descriptions and nested properties are populated after the context is disposed. The BLL caller for the offer page still needs a look so it uses this lookup.